When a sender list is too long and gets split into several parts, the final function count comes out wrong. It grows with a running segment number instead of with the extra parts created. It should rise by exactly the number of additional parts each split list produces, so the reported total stays accurate.

Today the splitting loop declares `part` inside the `for` header, so the count of parts it produced is lost once the loop ends. Afterwards `splitFuncs` is bumped by `segment - 1`. The comment there already admits this is the running segment number, not the number of parts made. `segment` is probably a counter that is not reset per list. If so, each later split list adds more than it should, and `functionCount` ends up inflated. The fix is to declare `part` before the loop so it survives the loop, and add `part - 2`. It starts at 1 and is probably incremented once per part written, so it ends one past the number of parts and `part - 2` is the number of parts beyond the first. I prefer this to trying to reset or derive from `segment`, because `segment` may serve other purposes.

A list that splits into a single part should add zero. I still need to check where `part` is incremented, and whether this branch can be reached with `strings.Length` at 2 or less. In that case the loop would not run and `part - 2` would be negative. A test should split one list into a known number of parts and check that `functionCount` rises by that number minus one. It should then split two lists in a row to confirm the second is not affected by the first.